The WinForms window-showing code and layout resume code have casts that are not needed. `window` is cast to `IControl` or `IControlWithClose` before use, and a `Control` is cast to `Control` again. This noise hides the one cast that matters. The code should read cleanly with only the casts it needs, and behaviour should not change.

When showing a window, the code casts `window` to `IControl` to reach `VisualController.Control`, then casts the result to `Form`. In the modeless path it casts `window` to `IControlWithClose` to subscribe and unsubscribe `Handler` on `Closed`. If the parameter's declared type already exposes `VisualController` and `Closed`, those interface casts add nothing, and I probably should confirm that the type inherits both interfaces before dropping them. One thing needs care: if `Closed` were implemented explicitly, or hidden by a member of the same name, the direct access could bind differently, so I will check the build result and which member is chosen. The `(Form)` cast stays, along with its comment about the invalid cast exception.

In the layout resume loop, `parent` is already declared as `Control` in the `foreach`. That makes `((Control)parent).ResumeLayout()` a plain self-cast, and it can go. The cast inside the `OrderBy` lambda I leave alone for now. No new tests are needed beyond the existing ones still passing. The thing to pin down is that the modeless show still completes the awaiter when the form closes, and that the handler is removed after it fires.